When a logged object is a collection, or one of its class-typed properties has an indexer, the sensitive-data destructuring policy walks it as an ordinary class. Indexed properties throw when read without arguments, and collections get flattened into their members instead of rendering as sequences. Such values should log normally.

Right now SensitiveDataDestructuringPolicy.TryDestructure bails out only for null, non-class types and strings. Every other class gets its properties reflected, and each one is read with prop.GetValue(value). A List<T>, a dictionary or any custom collection therefore lands in that loop. Two things go wrong. The indexer (Item) appears among the properties, and reading it without index arguments throws. Collections also come out as property bags rather than sequences. I add IEnumerable to the early return so Serilog's own sequence handling takes over. Strings are already excluded before that check. I also skip any property whose GetIndexParameters() is non-empty, because ordinary classes can declare indexers too.

A test should check that logging a list inside an object neither throws nor loses the masking of sensitive sibling properties. It should also check that a non-collection class with an indexer destructures its other properties.